The confirmation and notice popups on the group battle event start screen, like those on the mine, dungeon-select and area-select screens, set their Yes, No and OK button labels by looking up raw message numbers (1, 2 and 28). A reader cannot tell from those numbers which text the buttons get, and they are easy to mistype or miss if the message table is ever renumbered. The lookups should refer to the common yes/no/ok messages by name, so the code explains itself and stays in step with the message table. What players see on the buttons must not change.

On this screen the common window gets its button labels from `getMessage` with bare integers. The shop-limit dialog and the not-enough-core-stone dialog both use 1 for Button_Yes and 2 for Button_No. The shop-close notice uses 28 for Button_Ok. Some calls go through the cached `textMsg` and others through `TextMessage.Instance`. Nothing is broken, but each literal is a magic number, and the same three numbers are repeated on every menu screen that opens this kind of popup.

`TextMessage` has an `eID` enum that names message entries, including `eID_menu_common_yes`, `eID_menu_common_no` and `eID_menu_common_ok`. Since `getMessage` takes an int, the clearest fix is to cast those members with `(int)` at each call site. I'm keeping the signature as it is. Adding an overload or helper would touch the shared text class and every caller, and that is more than this cleanup needs. I'm also not introducing per-screen constants, because the enum is already the shared source of names. I'll keep each call on the accessor it already uses (`textMsg` or `TextMessage.Instance`) so nothing else moves. The other literal IDs on these lines, 6006 and 5041, are dialog body texts and not the common buttons, so I'm leaving them out of this pass.

The main risk is a mapping mistake. The enum members only work as a drop-in if `eID_menu_common_yes`, `_no` and `_ok` really equal 1, 2 and 28. I still need to check those values in the enum definition before relying on them; otherwise the labels would change silently. It also matters which button slot each call fills. The one-button shop-close notice labels Button_Ok here, while some other screens label Button_Yes in their one-button pattern. Each site should keep the slot it already has, with only the message reference changing.

The same replacement goes into the Mine, SelectDungeon and SelectArea screens, and a search for any remaining `getMessage(1)`, `(2)` or `(28)` calls in button-text contexts should catch the rest. A useful test asserts that `getMessage` returns the same string for each named ID as for its old number. A quick manual check of the shop-limit, core-stone and shop-extension popups should show unchanged Yes/No/OK labels.